The volume sliders in Options do nothing audible. Moving master, music, ambient or SFX changes no loudness, either while dragging or after Apply. The saved volumes are also not applied to the game's audio mixer at boot. Players should hear each slider's effect at once, and their saved levels should hold on the next launch.

This persistent sound manager sets itself up once, calls DontDestroyOnLoad, and tears down in OnDestroy. Nothing in it ever pushes GarratoSettings.currentGameSettings into an AudioMixer. The settings store dB attenuations under audio_master, audio_music, audio_ambient and audio_sfx, and the mixer on DefaultGameSettingsAsset.Instance probably exposes parameters with those same names. The fix is a handler that calls SetFloat for all four values. I register it through GarratoSettings.AddToSettingsInstantChange so it runs on slider edits before Apply. Per the intent, registration also fires it at once and on full changes: the boot read, Apply and Cancel. Hooking the manager rather than each slider keeps one place responsible, and Cancel reverting the mixer comes for free.

The handler has to tolerate null settings, a null asset or a null mixer. OnDestroy must unregister it, but only for the live instance. A test should move sliders and read the mixer's dB values before Apply, and then again after a restart.